The card form in the Portal project does not compile cleanly, which blocks building it and exercising it from a test project. The name `HttpHelper` is used as a type for the helper field, the public `helper` property and the first parameter of `InitForm`, but it collides with the `SelsaRo.U8.OrderCenter.HttpHelper` namespace that the file imports. `enumCardType` also needs to resolve, and a few imports point at DevExpress namespaces the form does not use. The form should build with its public surface unchanged so order-list cards can be tested.

The form imports `SelsaRo.U8.OrderCenter.HttpHelper` and inside `SelsaRo.U8.OrderCenter.Portal` refers to the client class simply as `HttpHelper`: in the `_helper` field, the public `helper` property, and the first parameter of `InitForm`. From code under `SelsaRo.U8.OrderCenter`, the simple name `HttpHelper` probably binds to the sibling namespace before any imported type, so the compiler reports a namespace used where a type is expected. The new tests already spell the class out as `SelsaRo.U8.OrderCenter.HttpHelper.HttpHelper`, which confirms the class shares its namespace's name.

I could add a using alias for the class, or rename the namespace or class. Renaming touches every consumer and the test project, which is out of proportion. An alias works but hides the clash. I'll qualify the three spots as `HttpHelper.HttpHelper`, which resolves through the enclosing `SelsaRo.U8.OrderCenter` namespace and leaves member names and signatures as they are, so callers of `InitForm` and the `helper` property don't change. `InitForm`'s own parameter is also named `helper`, but inside the method the body only assigns it to `_helper`, so nothing else is affected.

`InitForm` takes an `enumCardType`. I'll import `SelsaRo.U8.OrderCenter.CommonCls.Enum`, which is where the tests find the card type enum. I'll also drop `DevExpress.Utils.Localization`, `DevExpress.XtraExport` and `DevExpress.XtraBars.Docking2010.Customization`, since they appear to be unused here. I still need to check that no remaining code in the file depends on them. A test should construct the form or call `InitForm` with a real helper pointed at a local server, and check that the list query reaches `/bill/list` for a card type such as `tradelist`.